When the ambient service gets repeated stand-alone launch requests, it subscribes its key handler to the window again on every request, so each key press is handled several times. A key should be handled exactly once, however many launch requests arrive. Also, after a later hosted-mode launch, window keys should no longer reach the handler.

Right now the app-control handler checks the "StandAlone" extra. When it is "true", it sets isStandAlone and adds OnKeyEventReceive to Window.Instance.KeyEvent. Nothing removes that subscription first, so every launch request adds another one. The comment even says so. When it is not stand-alone, the window subscription from an earlier stand-alone launch stays in place, and window keys keep reaching the handler even though hosted mode is meant to take keys through the message port.

The fix is to unsubscribe before subscribing in the stand-alone branch, and to unsubscribe in the hosted branch. Removing a delegate that was never added does nothing, so this is simpler than keeping a separate "subscribed" flag. I'll update the comment to match. I should check whether other code in this file adds or removes OnKeyEventReceive. A test should launch in stand-alone mode twice and check that one key press calls the handler once. It should then switch to hosted mode and check that window keys no longer call it.